Three problems in the Immich uploader need fixing and test coverage. With duplicate checking on, uploading into an album that already holds assets skips the check, so the same image gets uploaded again instead of reusing the existing asset. In the settings, verifying a connection with "add to album" and auto-create on, and a name for an album that does not exist yet, replaces that name with some existing album. And an API key the server does not recognise should read as "no user found", not as a failure. Each must behave correctly and stay that way.

In the uploader's duplicate-check step, the condition is `settings.UseDuplicateCheck && uploadedAssetIds.Count == 0`, and the comment says the check is skipped whenever album assets were found. A repeat upload into a populated album therefore never learns that its checksum is already on the server. I'll drop the count condition so only the setting decides. The album-membership test that follows compares `x.Id`. I'll make that `x?.Id`, because now an already-known asset can reach it more often and a null entry in `Assets` should not throw. In the existing duplicate test I'll extend the scenario: upload `third.png` into a "Checked" album with fresh content, then `fourth.png` with the same bytes, and assert a log line ends with "Immich Result: " plus the id from the third upload's URL.

In the settings view model, the album selection falls back to the first real album, then to the first item, when nothing matches `AlbumName`. With `AutoCreateAlbum` on, that fallback probably writes the chosen album's name back into the saved settings. That loses the name of the album that is meant to be created. When auto-create is on and nothing matches, the selection should stay null. The test sets add-to-album, auto-create and "Not created yet" before verifying, then checks that `ImmichUploaderSettings.Load()` still returns both the email and that album name.

`SendOptionalJsonAsync` is meant to return default on 404, 401 or 403. It calls `SendAsync` first, though, and that call probably throws on a non-success status before the check ever runs. I'll send through the factory client directly, keep the optional-status early return, and raise the usual API exception for any other failure. The test switches to API-key mode with "not-a-key" and expects the status message "The server returned no user for these credentials."